The test helpers cannot yet support tests for the scheduler window. A MainForm started by one test leaves its SchedulerForm open, so later tests find stale windows and runners. Restarting the app within a test bypasses the helper setup. The dialog-answering helper also assumes every dialog has a button with the exact answer text, and it cannot wait for dialogs that appear after the action returns. Scheduler tests need a clean restart, dialogs answered through their default button, and a wait for a known number of dialogs.

Today StartMain deletes the app files, optionally writes config.json, then itself sets a WindowsFormsSynchronizationContext, creates a MainForm and shows it. A test that wants to restart on the existing files, such as the config round-trip test that builds a second MainForm, has to construct MainForm by hand and skips that setup. With a scheduler window now in play, any SchedulerForm left by an earlier test stays in Application.OpenForms, so a lookup that expects a single live scheduler would fail. I want to pull the tail of StartMain into a public Open that first calls Shutdown on every open SchedulerForm and then does the existing start-up. StartMain then just returns Open(). The restart test should switch to Ui.Open() too.

Answering uses First on the dialog's buttons with the requested text, which throws when a dialog has no such button. Task-failure and confirm prompts may label buttons differently. Falling back to the dialog's AcceptButton fits here, because the test only needs to confirm. If no button matches and there is no AcceptButton, the cast gives null and the click throws. That failure is acceptable because it is a test bug.

Answering also runs the action and pumps once. The scheduler's runner raises dialogs from async work that finishes after the action returns, so those dialogs can be missed. I'll add a dialogs count and wait with WaitFor until at least that many have been recorded before the final pump. It defaults to 0 so existing callers keep their behaviour. The scheduler tests should pin down that each dialog's text is captured, in order, and that exactly one live SchedulerForm exists after each start.